The client has no typed models for several server exchanges it now needs to handle. These are the version check, messages from the server to the card holder, error bodies that carry a sub-status with values, revocation status requests and per-certificate results (including U2F credentials), the registration response that returns a certificate, and the outcome of a PIN update. The API status codes also have no way to say that an endpoint does not exist or that a session id is unknown. Without these, responses cannot be read reliably, and the client cannot tell these failures apart from generic errors.

Today the `ApiStatusCode` enum ends at `MissingCertificate = 9008`. When the server answers with an endpoint it does not know, or with a session id it no longer recognises, the client can only fold that into some other code. The file already holds revocation types: somewhere near the end, `OcspResponse` is built through `new OcspResp(...)`, and a comment there says that a failure in that constructor is caught in `FromJson`. There is no flat wire shape for a revocation entry, though, and no U2F flavour of `RevocationStatus`. Several other server bodies have no model at all.

I continue the numbering with `NonExistingEndpoint = 9009` and `UnknownSessionId = 9010`, so the existing values keep their meaning. The new types go in a second `Common.Models.Api` namespace block in the same file. They are plain property bags that mirror the server's camelCase keys. I write the `JsonPropertyName` attributes out in full, so they cannot clash with whatever the file's usings already bring in. `UserMessage.DoNotShow` is the card holder's own choice and never travels over the wire, so it is excluded from serialisation. `RegistrationResponse` derives from `JsonData<RegistrationResponse>` so it gets the same parse helper as the other responses. `UpdatePinCodeResult` defaults `ResultCode` to `UpdatePinResultCode.BadParameters`, so a result nobody filled in reads as a failure rather than a success.

For revocation I keep two layers instead of deserialising straight into the polymorphic `RevocationStatus` classes. `RevocationStatusData` is the flat wire form. Its `Type` is nullable, and `OcspResponse` and `CredentialId` are strings. The conversion then chooses the concrete type: CRL, OCSP, or the new `U2FRevocationStatus`, which sets `Status` and `Reason` on the base and adds `CredentialId`. Doing it this way keeps type dispatch and the OCSP byte parsing in code that can skip a bad entry, instead of letting the serializer throw on the whole map. `RevocationStatusRequest` simply carries base64 DER strings, one per certificate.

The edge cases sit in that map conversion. An entry can be null outright, and it should be dropped. An entry can have no `revocationStatusData`; it should still come through, with a status of `Undefined`. An entry can carry an OCSP payload that does not parse, or may lack other data the conversion needs; it should be skipped while its neighbours survive. I still need to check that the conversion in `CertificateStatusData.FromJson` is wired to produce `U2FRevocationStatus` for the U2F type and to behave this way for each case.

A test should feed a single JSON map mixing CRL, U2F, an entry without revocation data, an OCSP entry that should be skipped, and a null entry. It should then pin down four things: the surviving keys and their order; the concrete type, status, reason and level of assurance for the CRL entry; the credential id carried through for the U2F entry; and `Undefined` for the entry with no revocation data. Whatever calls the server also needs to start mapping the two new status codes and the extended error body, and that still needs a look.